Reading Excel files through the ACE OLE DB fallback fails or misreads modern .xlsx workbooks, because that connection is set up as if every file were an old Excel 97-2003 workbook. Users need .xlsx files to load correctly whenever the ACE provider is used.

The ReadExcel routine builds an array of two connection strings, Provider. The first uses Microsoft.Jet.OLEDB.4.0 and the second uses Microsoft.ACE.OLEDB.12.0, and both pass Extended Properties of 'Excel 8.0;HDR=YES'. Jet only understands the binary .xls format, so ACE is probably the fallback for anything Jet can't open, and in practice that means .xlsx. But 'Excel 8.0' tells ACE to treat the file as a legacy .xls workbook, so an .xlsx opened this way is likely to fail with an unexpected-format error.

I'll change only the ACE entry to 'Excel 12.0 Xml;HDR=YES' and keep HDR=YES so the first row is still read as column headers. The Jet entry stays on Excel 8.0, because Jet can't read the newer format anyway. I'm not adding a third entry for 'Excel 12.0' (.xlsb). I still need to check how the loop over Provider handles a connection failure and moves on to the next entry. A test should open one .xls and one .xlsx file and confirm that the headers and rows come back for both.